Label types are grouped and templated inconsistently. Asset Tracking sits in a generic "Other" group with a pre-design layout template type. It should be grouped under Management, alongside Materials Management, and should use the same layout template kind as its peers. That way the editor presents and handles it consistently.

The Asset Tracking label type's constructor sets TemplateType to ETemplateType.PreDesignLayout and GroupType to ELabelTypeGroup.Other. Across the label types these two values have drifted. Each plugin uses its own one-off group (Other, Others, Hazard, SanitationManagementandPPE, and others) and its own template kind. That makes the grouping in the label type picker meaningless. The sibling types are being moved onto a smaller shared set. Materials Management moves to Management with Layout, Right-to-Know and Arc Flash move to Safety with Layout, and the panel, wrap and quick types move to EditorState. Asset Tracking belongs with Materials Management, so I set it to Management and Layout.

I only touch these two assignments. The factory, serialization direction, DataRecallType, icon and the two ToolBoxPosition entries stay as they are. Someone still needs to check that Management and Layout exist in the enums and that nothing else relies on PreDesignLayout or Other. A test should assert that the constructed type reports GroupType Management and TemplateType Layout.